When an added expense is named "shipping cost" or "paypal fee.", and when Edit is clicked with no grid row selected, the warning appears in the app's own message dialog. These two warnings should use the standard system message box, like the plain OrderID-change notice. Validation prompts stay as they are.

Right now the expense-name guard in frmMain lower-cases txtInput1.Text and compares it to "shipping cost" and "paypal fee.", then calls clsUtilities.ShowMessage and returns false. The edit handler calls clsUtilities.ShowMessage and returns when gridView.SelectedRows.Count is 0. I only swap those two calls for MessageBox.Show with the same text. The early returns stay, so a rejected name still adds nothing and an edit with no selection still changes nothing. I leave the validation messages that follow, such as "Please enter an expense type", on the project's own dialog, so I am not changing clsUtilities or clsValidate.

The UI test base already closes Mono's MessageBoxForm but does not record its text, so it needs a separate MessageBoxes list filled from that form. The tab test then puts the two rejection texts and the OrderID notice in MessageBoxes and keeps the five validation prompts in Messages. The start test clears the selection, types a value, clicks btnEdit and checks three things: the warning shows in MessageBoxes, Messages stays empty, and no expense row with amount 9 appears.